The shot and saw enemy controllers carry the same noise in their per-frame and setup code. AddGravity gets an explicit false it probably does not need. The conveyor state from the background-hit result is cast back to the enemy conveyor type. The body colour counters are reset with float literals. I want these classes to read cleanly and match the current types, with no change in how any projectile moves or hits.

Each frame this controller does the following. It optionally sets a jump velocity, then calls AddGravity with pffl, pffd and a literal false. It adds cvx and cvy to the velocity and runs SpHitBG. It copies every ret_ field back, casting ret_conv to Enum.EnemyConvs. In setup it resets bodycolorcnt, bodyblackcnt and bodywhitecnt with 0f. I think AddGravity's third parameter defaults to false, ret_conv already has the conveyor enum type, and the three counters are probably integer counts, so 0f does not fit them. I still need to confirm each of these before relying on it. If the default is not false, dropping the argument changes gravity, so I check the signature first.

A local fix is not enough. The same pattern appears in the saw and shot variants SawB, SawFP, SawFD and ShotFD, and without the AddGravity argument in SawS and SawW. Fixing one class would leave them inconsistent, or would not compile once the counters are int. So I update them all together, and other controllers probably need a look too. Nothing else in the logic changes. The cvx == 100 wall marker, the copy-back of every ret_ value and the hitbevel settings stay as they are. A test should pin down that a falling shot follows the same path and that conv is copied after SpHitBG. It should also check that a wall hit still spawns the effect and removes the object.